The browsing test host keeps its own private host subclass whose only job is to register TreeManager for the test server. The publication tests already have a shared host for the same purpose, so the two copies can drift apart. The browsing tests should start from that shared host, with the same seeded database and the same tree loading behaviour as today.

Right now BrowsingHost defines a nested TreeHost that derives from StartHost. It overrides ConfigureWebHost, calls the base, and adds TreeManager as a scoped service through ConfigureTestServices. The constructor then starts that host and resolves TreeManager from a scope to call GetRepository(2). That call blocks until StartUpJob has loaded the tree. TreeServicesHost in the EaInfoportT3.Tests.Publication namespace probably does the same registration. Keeping a private copy here means any change to how tests wire up the tree has to be made twice.

I will construct TreeServicesHost with the same settings string and delete the nested class. Once it is gone, the Microsoft.AspNetCore.Hosting and Microsoft.AspNetCore.TestHost usings have no users, and a using for the publication namespace is needed. I still need to check that TreeServicesHost takes a settings string, exposes Start() returning something with Services, and registers TreeManager so it resolves from a scope. If it registers further services, I should confirm they don't clash with the browsing screens. The existing browsing tests are the check: they should still find repository 2 loaded for the admin user.